The form code in Family Finances has picked up clutter that makes it harder to read. There are locals that are declared and never used, or that only copy another value. There are redundant ToString calls on values that are already strings, duplicated conditions, and the amount field is formatted twice when the formatted value is already to hand. I want this tidied across the forms so the code says what it does plainly. Behaviour must stay exactly as it is: INI loading and saving, amount validation, error messages and the Excel helpers.

In the main form's startup code, `machineName` is read from `System.Environment.MachineName` and never used. Its own comment says it is not currently used. `ifile` is only a copy of `iniFile` and is passed to `ini.loadINI` and both `ini.save` calls. The catch blocks call `ex.Message.ToString()` and `e.Message.ToString()`, but `Message` is already a string. In the amount handler, the `gblError == 0` branch runs `fixDollars(txtAmount.Text)` a second time. The comment there notes that `InDollars` already holds the same result. In `xl_LastRowValCol`, `shiftRow` is set to 0 and then immediately set to `lastRow`.

None of this is a bug. It is noise that suggests meaning that isn't there. I'll drop `machineName` and `ifile` and use `iniFile` directly in the load and both saves, so the same file is read and written. I'll pass `Message` straight to `MessageBox.Show`. I'll assign `InDollars` to `txtAmount.Text` instead of calling `fixDollars` again. I'll initialise `shiftRow` from `lastRow` in its declaration. The one change that needs care is the amount field. It relies on `InDollars` being set from the same text in the same call before this branch, which that comment asserts. I'll still check that `fixDollars` has no side effect the second call depended on, and that nothing changes `txtAmount.Text` in between. If `fixDollars` is deterministic on its input, the result is identical.

The same sweep applies to the other forms. The `Keys.Return || Keys.Return` checks in the date KeyDown handler and the account box KeyDown handler collapse to a single test. `HeaderText.ToString()` becomes `HeaderText`. Temporaries that only exist to be returned are folded into the return, for example the `rCost` decimal and the `rKey` Int64. The `rTmp`/`cTmp` copies in `dgvAccounts_CellValueChanged` go away in favour of `e.RowIndex` and `e.ColumnIndex`. The cell date assignment can use `dateTest` rather than calling `fixDate(eVal)` again, if that value already holds the result. In the Excel report, the `(Excel.Range)` casts on `ws.Range[...]` go, and the declaration merges with its first assignment. I should check that the Range indexer's type lets the result go straight into an `Excel.Range` variable without the cast.

Because behaviour should not change, a test should pin the outcomes. With a missing INI file, startup writes LastX/LastY of 25 and reloads from the same path. A valid amount leaves `txtAmount.Text` equal to the `fixDollars` output and enables `btnCommit`. `xl_LastRowValCol` returns the same row for a column that has trailing empty cells. Pressing Return in the date box still triggers `adjustTxtDate`.